On the availed services page, searching and paging do not work together. When a search term is entered and the user then changes page or page size, the grid drops the filter and shows unfiltered results. A new search can also land on an empty page because it keeps whatever page the user was on. Separately, when the invoice PDF dialog is canceled, the loading indicator stays on screen. Paging should keep the active search, a new search should start at the first page, and the loader should always close.

The two server-data paths for the grid both compute Paginated.Skip and Paginated.Take from the table state and always call GetAllASPaginated. HandleSearchTextValue calls SearchAvailedService with Paginated.SearchValue set, but nothing records that a search is active. So the next page change quietly swaps back to the unfiltered endpoint. The search also reuses whatever Skip the grid last set. If the user is on page five of the full list, the filtered results probably start past their end and look empty.

I'll store the incoming text in TextValue at the top of HandleSearchTextValue, before the whitespace check, so clearing the box also clears the state. Both paging paths then choose SearchAvailedService when TextValue is non-blank and GetAllASPaginated otherwise. Paginated.SearchValue is already set by the search handler, so the paged search call reuses it. I'm not clearing SearchValue when the text empties. That still needs a look in the service, in case GetAllASPaginated reads it. The search handler will set Paginated.Skip to 0. The grid's own page indicator may not reset with it, so that is worth checking. For the invoice, DownloadInvoicePDF only calls CloseLoading when the dialog result isn't canceled. I'll call it unconditionally and update the comment to match.

Tests should cover four things. After entering a term and moving pages, the search endpoint is still used. Clearing the term brings back the full list. A search started from a later page sends Skip 0. Canceling the invoice dialog still closes the loader.